On Mono the reconfigurator crashes with a NullReferenceException in two places. One is reading the clipboard when it is empty. The other is reading the configured mail server when its registry key is absent. Both cases should be handled quietly, so the tool can run there at all.

When the clipboard is saved, Clipboard.GetDataObject() is called and GetFormats() is called straight on the result. Under Mono an empty clipboard gives no data object, so this throws. The method already builds a dictionary of formats, and an empty one is the natural result, so I return cbData early when dt is null. I prefer that to wrapping the whole loop in a try/catch. Later, the mail check opens the mailserver package key and calls GetValue on it unconditionally. OpenSubKey returns null when the key is missing, which is likely on a Mono registry.

I make mailServer null in that case. The comment below says the check is added only when a mail server package is configured and not named "none", so I still need to confirm that the condition after it handles a null name before comparing. Tests should cover an empty clipboard returning an empty dictionary, and a missing mailserver key producing no mail check and no exception.